After any full postback on the provider settings security page, the custom roles toggle button stops working: its client-side panel toggle and role-provider control update no longer fire. It should keep working after full postbacks, the same as on the first load.

Right now Page_PreRender returns early whenever Page.IsPostBack is true or the ScriptManager reports an async postback. The rest of the method sets btnCustomRoles' onClick attribute to call togglePanel and updateRoleProviderControls, and publishes client IDs. On a full postback the page is re-rendered, so the button's markup and any emitted script are rebuilt. With the early return in place, the handler and IDs are probably missing from that re-render. I should confirm whether the attribute survives through ViewState, because the reported breakage suggests the script side at least is lost.

The fix is to drop the IsPostBack check and skip only async postbacks. Those are the partial updates where re-emitting could duplicate the script, and the panel outside the update region keeps its earlier wiring. Rewiring on every full render is cheap. A test should cover a full postback and check that the onClick attribute and client IDs are present in the output, and that an async postback still skips them.